When writing a datum (.ddf) file fails partway, the code shows the "写入基准文件出错..." warning and returns false, but the StreamWriter it already opened is never closed. The file handle stays open, so the half-written file stays locked and a retry or a later read of the same datum can fail. All three places that write a datum file should close any open writer when a write error occurs. They should still warn the user and return false as they do now.

In each of the three datum-writing routines, `sw` is declared without a value. It is assigned by `new StreamWriter(...)` inside the try, and the catch only shows the message box and returns false. Because the catch never touches `sw`, an exception thrown after the constructor succeeds leaves an open stream behind. It is only released whenever the finalizer runs. Until then the .ddf file under GeoPath probably stays locked against the next attempt.

The smallest fix keeps the current try/catch shape and closes the writer in the catch before returning false. The C# compiler will not let me read `sw` in the catch while it may be unassigned, so I initialise it to null. Then `sw?.Close()` covers both cases. If the constructor itself threw (for example, a bad path), `sw` is null and nothing happens. If the failure came later, the stream is released.

A `using` would also release the stream, but it means reshaping each block. I would also have to check how `sw` is used after the catch in each routine. The code already closes the writer explicitly, so matching that style is less risky. One caveat needs a look: `Close` flushes buffered data, so after a disk-level failure it could itself throw inside the catch.

The dialog code that saves the .dat file gets the same treatment. There the catch also needs to return false, so the name and IsSaved are not updated after a failed write.

A test should make a write fail after the file has been opened and confirm the method returns false. It should then check that the same file can be reopened right away. It should also confirm that a failure in the constructor still returns false and does not throw a null reference.